When a waiter sends several dishes in one order that go to the same preparation area, their kitchen rows in tblComandas should get consecutive preparation-order numbers. They should not repeat or skip. The kitchen screen depends on that order to sequence the work.

In OrdenComanda, each dish's ORD_COM in tblComandas comes from renFolPos. The two statements for each dish are concatenated into _insertarArt and probably run together. If renFolPos is worked out once per request, or read from the table before the earlier dishes are written, the dishes in one request get the same number. I still need to confirm how it is computed. Re-querying the maximum for each dish would not help, because the earlier inserts are not in the table yet. I'd rather take the next value for the area once and increment it in memory for each dish.

Modifier rows and dishes for other areas need a look, so they don't consume or collide with that sequence. The test sends three identical tacos to mesa M1 and expects ORD_COM, ordered by NUM_REN, to read 2,3,4. That the sequence starts at 2 probably depends on the fixture's existing data.